The Tragical Valentine special skill has no step where the bowl appears and the caught foes jump into it. The per-foe jump routine exists, but nothing raises the bowl or starts those jumps together, so the sequence cannot run through. Some calls in this file also pass labelled arguments that the build probably rejects. The bowl should rise with smoke where the target stood, grow and fade in, and every foe caught by the chocolate should then jump in at the same time. Damage values and flags should stay exactly as they are now.

The "Collect To Bowl" region holds only `_TragicalValentine_IntoTheBowl(execInfo, victim)`, which moves one victim. Earlier, the chocolate step fills `execInfo.targetList` through `GetAllEnemyInfoInRange` with all three flags set, so knocked-down and already-damaged foes are included. There is no coroutine that brings `execInfo.skillEff` on screen and sends every target into it. Probably the skill flow already expects such a step, which is why the sequence stops. I need to check where the collect step is invoked.

I'll write a coroutine that follows the usual pattern: wait one fixed update, then place `skillEff` at `execInfo.rcvInitialPos`, activate it and call `PlaySmoke`. After that, run a 0.3-second `NORVIRIX.Fade.FloatFade`. The fade drives `BowlScale` from zero to one with BackOut easing and `BowlAlpha` from 0 to 1 linearly. Then it starts one `_TragicalValentine_IntoTheBowl` per target and collects the Coroutines in a list. It waits on them with `WaitForCoroutineGroup`. I could yield each jump in turn, which would be simpler. But the foes should jump in together, and the step must still end only when the last one lands. Running them in parallel and waiting on the group gives both.

For edge cases: `rcvInitialPos` has to be recorded before the main target is moved, or the bowl appears in the wrong place. I'll confirm that at the point where it is set. If `targetList` is empty, the group wait gets an empty list, and it should return at once; that still needs a look. The victims are passed by `RcvStatus`, so each jump works on its own foe.

In the same file, I'll change the calls to `SetHitDmagePos` and `GetAllEnemyInfoInRange` to positional arguments in the same order and with the same values. `default(int), false, false, true` and `true, true, true` keep behaviour the same. This probably fixes a mismatch with the declared parameter names, and matches the same cleanup being done in the other skill files.

A test should check that the bowl ends at `rcvInitialPos` with scale one and alpha 1. It should also check that every entry in `targetList` gets exactly one jump, and that the coroutine finishes only after all the jumps have finished. Hit damage and target selection should come out the same as before.